In the loop that builds blend shape animation curves, the local curve variable is named `posCurve`, as though it held position keys. It really holds blend shape weights over time. That misleads anyone reading or extending the animation import code. Please rename it to reflect what it holds, with no change in behaviour.

Inside the loop over `info.ShapeList`, each shape gets a fresh `AnimationCurve`. A key is added for every entry in `shape.BlendShapeValues`, and the curve is bound with `clip.SetCurve` to `SkinnedMeshRenderer` under the field name `BLEND_SHAPE_TYPE + shape.Name`. The path used is either empty or the relative path of the first child renderer whose mesh defines that blend shape. So the curve carries blend shape weights. The name `posCurve` probably comes from copying a position-curve block nearby, and it suggests transform data that isn't there.

I'll rename it to `weightCurve` everywhere it appears in this block: the declaration, the `AddKey` call, and the `SetCurve` argument. The renderer lookup, the path, and the keys stay exactly as they are. The variable is local, so nothing outside the loop body needs to change. No test needs to change. Existing tests on blend shape clips should still find the same curves, bindings and key values.